On the form that sets up multi-step output, changing the step count turns the close=0 box, the sequential-file button and the sequential-output box back on, even when loop style (DO/ENDDO) or "all in one file" should keep them locked. Also, ticking fixed values leaves step 2's values editable, while fixed coordinates already lock from step 2 on. Both should behave consistently.

In the branch that re-enables the per-step controls after the step count changes, the code sets CloseZERO_check, Seqfile_btn and out_seqFLD_check to Enabled = true. That ignores the locks the DOENDDO_check handler and the one-file setting put in place, so the user can edit options that should stay fixed. I could call those handlers again to recompute the state, but they probably also set flags and fields. I would rather not fire those side effects just to refresh Enabled. So I derive each state inline: CloseZERO_check follows !DOENDDO_check.Checked, and the two sequential controls follow !FLDparam.All_onefile. A comment will say these match what the handlers do.

In ValFix_check_CheckedChanged the value group locks only when Cur_step_form.Value > 2, while the coordinate side locks from > 1. I'll change the threshold to > 1 so step 1 alone supplies fixed values. The unchecked branch still needs a look for re-enabling steps that DO/ENDDO locks. Tests should change nstep with DO/ENDDO or one-file set and assert those boxes stay disabled. A further test should check that fixed values at step 2 lock the value panel.